Several test classes each keep their own copies of the tap coordinates for the menu buttons. They also repeat the same steps to get from the title screen into a race, and the same temp-prefs path and float-parsing helpers. In one class the "Next" tap is even called Race. If a button moves or the menu flow changes, every copy has to be fixed by hand, and the copies can drift apart. The tests should share one definition of the taps, one way into a race, and one prefs-path helper. What the tests check must stay the same.

Right now MainRulesTests declares its own Play, Next, Right and Go strings. It has a Racing helper that taps Play, Next three times and Go, waits 4 seconds, and asserts the screen is "Race". WithPrefs builds a temp prefs path by hand with the same Path.Combine/Guid pattern that Run's constructor uses. RaceTests and GameFlowTests have their own versions of the same constants and the same menu walk, InterfaceTests spells out the same taps and menu walk inline, and RaceTests and ExportTests each have the same F helper. RaceTests names the Next button Race, which hides that it is the same tap.

I'll move the button constants onto Run as public consts and pull them into each test class with using static Run. I'll add Run.NewPrefs for the temp path and Run.F for invariant float parsing. I'll also add an instance method ToRace(seconds = 4) that does the menu walk, asserts the "Race" screen and returns the Run so callers can chain it. A static helper in a shared class would also work. An instance method reads better, though, as in new Run().ToRace() or WithPrefs(...).ToRace(), and it matches the fluent Do that already returns this. The wait value has to be formatted with the invariant culture, or "3.1" could come out as "3,1" on some locales and break the wait command. RaceTests waits 3.1 seconds instead of 4, so the wait length has to be a parameter and not fixed.

In MainRulesTests, Racing goes away, each call site becomes .ToRace(), and WithPrefs uses NewPrefs. The other classes get the same treatment, and RaceTests' Race constant is replaced by Next. No test's meaning should change: the default wait stays 4 seconds and the screen assertion is kept. The main check is that every existing test still passes unchanged, including the level-74 turbo-boost case that starts from a prefs file.